In the game-over dialog, tapping the watch-ads button more than once before the dialog closes stacks duplicate ad video handlers. This can happen after a video closes without a reward. A single reward or close can then fire its handler several times. Each tap should leave exactly one subscription in place.

Right now WatchGameOverAds shows the loading dialog and then adds WatchGameOverAds_LoadFailed, WatchGameOverAds_Closed and WatchGameOverAds_Rewareded to TelvelixAds.Video. Only OnClose removes them. If a video closes without a reward and the player taps again while the dialog is still open, each handler gets a second copy. The next reward or close event then runs the game-over logic twice.

The simplest fix is to remove each handler right before adding it. In C#, removing a delegate that isn't subscribed does nothing, so the first tap is fine and later taps can't stack copies. OnClose still does the final removal. I considered having each handler unsubscribe itself, like the full-screen and shop-skill handlers elsewhere. Here that doesn't fit well, because one event fires while the other two stay attached, and whether a retry is wanted depends on which event arrived. A test should tap twice and then raise Rewareded once. It should check that WatchGameOverAds_Rewareded runs exactly once, and that no handlers remain after OnClose.